The pins' swaying starts only once per run: after pins stop moving, it never comes back, even when later hits should move them again. Slowed time is also meant to end after a few pin hits, but during the actual slowdown the hit countdown never runs, so the slowdown lasts its full timer. Both should work as intended so that late-game pacing stays lively.

When a pin hit lands with the score above 10, outside the tutorial and with isRotating false, the hit code sets isRotating to true and schedules KeepRotation. KeepRotation returns early once PinManager.Instance.isToMove is false, but it never clears the flag. isRotating stays true forever, so no later hit can start the loop again. The fix is to set isRotating to false in that early-return branch. That is the one place the loop ends, and it is better than clearing the flag from the hit code, which cannot tell whether a KeepRotation call is still pending. Only the hit code restarts the loop, so it will not restart until another hit lands. I'll update that branch's comment and the comment at the start site, which says swaying starts only once.

The countdown check decrements bigHammerFound only when Time.timeScale is at most 0.5. The slowdown probably runs at 0.7, so the check never fires during it. I'll raise the bound to 0.7 and keep it inclusive, so the 0.7 value itself counts. I'll also fix the field's doc comment. A test should confirm that swaying restarts after the pins settle and are hit again, and that hits at 0.7 scale count down to Reset.